Dropping images or folders onto the empty-list panel, the area shown before anything is loaded, should behave exactly like dropping them on the list. Images and images inside dropped folders should become sorted rows. Non-image files should be skipped. The refresh and clear buttons should become enabled, the panel should hide, and the count label should show the new count. A drop with no images should leave everything as it was. Likewise, grabbing the footer bar or the count label should move the window the same way the rest of the form does. Today these areas run their own separate handling.

Right now the designer wiring gives three controls their own handlers. `chartPanel` sends DragDrop and DragEnter to `OnChartPanelDragDrop` and `OnChartPanelDragEnter`. `footerPanel` and `countLabel` send MouseMove to `OnFooterPanelMouseMove` and `OnCountLabelMouseMove`. That gives the same user action several separate code paths. The chart panel is the one a first-time user actually drops on, so any difference between its handling and the form's own drop path shows up right away: ordering, folder expansion, filtering, or the follow-up UI state. The same goes for window dragging from the footer and the count label.

I want one path for each action rather than fixing up each per-control copy. I am routing the chart panel's DragDrop to `OnViewFileDropped` and its DragEnter to `OnViewDragEnter`. I am routing MouseMove on the footer and the count label to `OnFormMouseDown`. The MouseEventHandler signature fits both events. The handler's name reads oddly for a MouseMove hookup, but it is presumably what lets the form be dragged. I still need to check that it looks at the mouse button and does nothing on a plain hover, because MouseMove fires all the time. The other choice would be to keep the per-control methods and have them call a shared helper. That keeps extra indirection for no gain.

Once nothing references `OnChartPanelDragDrop`, `OnChartPanelDragEnter`, `OnFooterPanelMouseMove` and `OnCountLabelMouseMove`, they should probably be removed from the form's code. First I need to check that nothing else calls them. `titleLabel` also has AllowDrop set, so its drop wiring is worth a look for the same mismatch.

The tests should go through the form's own drop handler. One test drops a mix of PNG and JPG files, a text file, and a folder holding a GIF. It should assert four rows sorted by name, with case ignored in the ordering ("a.PNG" comes first). It should also check the full path and size columns, the refresh and clear buttons enabled, `chartPanel` hidden, and a count label starting with "4". A second test drops only a text file. It should assert zero rows, the panel still visible, refresh still disabled, and the count label back to its empty-state message.